Two problems affect extension (KD) packages on machines where the product is already installed. First, loading an installed product fails when no "InstallShield Installation Information" folder exists. It should load normally, report no extension package, and pick up the installed copy once one is present. Features should report installed only while their files are still in the install directory. Second, the disk-space summary overstates how much an extension package needs. This makes the required-space figure wrong and can make a disk look too small. Both results should match what is actually on disk.

The installed-copy lookup builds a DirectoryInfo for the "InstallShield Installation Information" folder under Program Files (x86 on 64-bit systems). It then guards with `di == null`. A freshly constructed DirectoryInfo is never null, so the guard does nothing. When the folder is missing, the following GetDirectories call for `KD{productcode}` probably throws instead of returning null, so loading the product fails on a clean machine. The fix is to check `di.Exists` and return null. I keep the existing null check after the `OrderByDescending(LastWriteTime).FirstOrDefault()` lookup, because that is the case where the parent exists but holds no matching copy. I prefer the existence check to a try/catch around GetDirectories: it states the intent and does not hide other IO errors.

The disk-space computation iterates `package.GetAllFeatures()` and adds `feature.RequireSpace` for each feature that is selected and not installed, or subtracts it for each feature that is installed and deselected. GetAllFeatures yields child features too, and RequireSpace apparently already includes children, so nested sizes are counted once per ancestor. I replace it with the feature's own components only, `feature.Components.Sum(c => c.FileSize)`, and add a comment explaining why. I do not change RequireSpace itself, because other callers may rely on it being cumulative. I could walk only top-level features instead, but a parent and child can differ in BeInstalled or Selected, so per-feature own sizes are the correct unit. The existing disk test's expected figure drops from 1800 + 300 + 200 + 6 to 1500 + 300 + 200 + 6, which reflects removing the double count.

The new test should cover the whole installed-product path. It points the install path registry value at a temporary directory that contains Reports/report.rpt, and gives the MSI package config a fresh ProductCode. Before any copy exists, LoadProduct must succeed with no KD packages and one MSI package; this pins down the Exists fix. After it writes Ext.xml and Ext/report.rpt into a `KD{code}/<name>` folder, the single KD package must report BeInstalled, report the registry install directory, and mark its first feature installed. Deleting the installed report file must make that feature report not installed on the next load.

Cleanup matters because the test touches the registry and shared folders. In a finally block I delete the registry value, remove the copy folder, and remove its parent only if it is now empty, so I never delete other entries in that folder. Whether the test's copy location resolves to the same folder production reads probably depends on the test setup, and I still need to confirm that.